The tests make their throwaway temp-folder paths in more than one place. The wizard tests keep a private helper that produces "dorrirel_test_" paths. The install run class builds its own "dorrirel_install_" path inline. Test folders should come from a single shared source so they are named the same way everywhere, leftovers are easy to spot, and any later change to the scheme happens once.

Right now WizardTests has a private static NewFolder that joins the system temp path with "dorrirel_test_" plus a GUID in "N" format. The tests use it for the Browse test and for the two failing Install cases, one with a missing zip and one with a package lacking setupinfo.json. Separately, InstallRun's Folder field combines the temp path with "dorrirel_install_" and its own GUID. So there are two copies of the same idea with different prefixes, and only WizardTests can reach the helper.

The Wizard test harness is already the shared piece. Both files use it, and it already exposes static helpers such as Config. So I'll move NewFolder there as a public static method with a short doc comment saying it returns a unique path that does not exist yet. WizardTests drops its private copy and calls Wizard.NewFolder(). InstallRun's Folder initializer switches to it too, which changes that prefix to "dorrirel_test_". Any cleanup or inspection that looks for "dorrirel_install_" would need a check. The method still only returns a path and never creates the folder. Browse keeps calling Directory.CreateDirectory on the path, and Install gets a path that doesn't exist. Behaviour is otherwise unchanged, so the existing tests should pass as they are.